The `ScrollTarget` method in `ScrollBarBinder` names its argument `delta`, but the value it forwards is a scroll position, not a relative step. The name misleads anyone reading or changing the scrolling code. It should say what the value is, with behaviour left exactly as it is.

`ScrollTarget` takes an int. When `_target` is not a `RichTextBox`, it passes the int straight to `ScrollHelper.ScrollControl` with the current `Orientation`. For a `RichTextBox`, it first multiplies the int by `richTextBox.Font.Height` unless the orientation is horizontal, then hands it to `ScrollHelper.ScrollRichTextBox`. That multiplication converts a line index into pixels, which suggests the caller passes the scrollbar's position rather than a change. Calling the parameter `delta` invites someone to "fix" callers or helpers on a false assumption.

I am only renaming the parameter to `position` and its uses inside the method. I am not touching the arithmetic, the type check or the orientation branch. Nearby helpers are getting similar clarity renames (`_attachToHost`, `left`). I should still confirm that callers really pass an absolute value and that the two `ScrollHelper` methods treat it that way; their own parameter names may deserve the same fix. Since behaviour is unchanged, existing scrolling tests should pass untouched.